In the workbook configuration control, each config sheet row needs its Create button visibility and its status texts to come from that row's own sheet. Today only CreateVis can be reached from a WPF binding, because it is the class's default property. LocateVis, RegisteredText and DetectedText cannot be bound per sheet at all. Refreshing also misses rows that are bound through the indexer. The rows should be able to bind any of these properties for their own sheet, and a refresh should update every row correctly.

Right now CreateVis(ConfigSheet) is the Default property. So an indexer binding like [Log] in XAML resolves to CreateVis for the sheet "Log". The other parameterised properties, LocateVis, RegisteredText and DetectedText, have no such route, because WPF cannot pass an argument to a named parameterised property. A row can show whether Create applies, but it cannot show its own locate visibility or status texts. NotifyAllProperties raises PropertyChanged for the four names by hand. A binding on an indexer path probably doesn't listen for those names, so rows bound through the indexer may never re-read.

My plan is to move the default slot from CreateVis to a new two-argument indexer, Item(ConfigSheet, Member). It dispatches with CallByName(Me, Member, vbGet, ConfigSheet), so any existing parameterised property can be reached as [Log,CreateVis]. The comma has to be escaped as [Log\,CreateVis] in XAML, because a bare comma ends a markup extension argument. I'll note that in the doc comment. I prefer one generic indexer over one default per property, since VB allows only one default property. The return type becomes Object, which is fine for bindings to Visibility and text.

For notification I'll raise PropertyChanged once with String.Empty, which tells WPF that everything changed, indexer bindings included. It stays on Task.Run. The XAML still needs to be updated to the two-argument form. A member name that is misspelled fails at runtime inside CallByName, so that needs care. A test should check that [sheet,Member] returns the same value as calling the property directly, and that a refresh updates every row's visibility and texts.